In the main menu scene setup, the header is created without being placed under the menu manager. It also has no list of header buttons to turn off in offline mode. Leaderboards, friends, wheel and messages should be disabled when offline, and the header should sit in the menu manager's hierarchy.

The scene setup creates a `MenuManagerMainScene` through `UnityHost.Create` and parents the profile popup to its transform. It then takes `menuManager.menuMain.menuHeader`, assigns the tutorial reward and free-coins items, and hides `prefabDialog`. The header is never reparented. Its `buttonsHeaderDisabledOfflineMode` array is never filled, so whatever offline-mode logic reads it probably gets null or an empty list. That means buttons that need a connection stay usable.

I'll parent the header's transform to `menuManager.transform`, the same way the popup is parented. Then I'll set the array to the four online-only buttons: `buttonLeaderboards`, `buttonFriends`, `buttonWheel` and `buttonMessages`. This belongs here with the rest of the header wiring, rather than as a default inside `MenuHeader`. I still need to confirm those four button fields are already created by the time this runs, or the array will hold nulls. A test should check the header's parent is the manager and the array holds exactly those four buttons.